The Druid script compares and assigns states and spawn types with bare numbers like 4, 3 and -3. That makes its behaviour hard to read and easy to break if the values shift. It should use the named state and person-type values that the other Person subclasses use, and its behaviour should not change.

In ChangeState, the Druid skips its timed special shot when state is 4, and otherwise, once more than 15 seconds have passed since the last shot, forces State to 3. In the shot branch it spawns person type -3 when it has no opponent. These literals say nothing to a reader. The rest of the Person hierarchy is moving to named values for the same things: DEATH, ATACK, WALK and OVIPOSIT for states, person types such as WASP_SPIDER_EGG, and FIRE for a damage kind. So Druid should follow. I will use DEATH for 4, ATACK for 3 and ICE_MAGIC for -3, and update the comment that mentions "type -3".

Only names change here. The 15-second timer, the 40-pixel offset and the 5-second freeze stay as they are. I still need to confirm that DEATH, ATACK and ICE_MAGIC are reachable from Druid, probably as constants on Person, and that their values really are 4, 3 and -3. If any of them differs, the behaviour changes without anyone noticing. A test should check that a dead druid never fires, that a living druid goes into the attack state after the interval, and that the spawned object with no opponent is still the ice magic.